The star-system panel's own tab shows a centred "no installations" line when a system has no installation cards. It comes from the localized string StarSystemPanel.DetailsSubPanel.NoInstallations. The wanted outcome is that the tab shows only the installations cards, and nothing at all for a system without them. When the list is empty, the tab's height should collapse to zero instead of keeping a fixed text row. The tab should then no longer depend on that string or on its own text renderer, and should read as a plain card list.

Today StarSystemDetailsSubPanel builds two children in Awake: the InstallationsPanelController and a TextRenderer. It initializes the TextRenderer with the NoInstallations string, using TextType.ContentText and centred alignment. In SetEntity it sets the installations from the star system, then treats Installations.Size.y > 0 as "has installations". It toggles the two children against each other and positions both. It then sets the LayoutElement's preferredHeight to either the installations height or the fixed TextHeight constant. The existing comment notes that an empty colonised system comes out a row's spacing below zero. That is why the installations rect is clamped with Mathf.Max.

I only want the card list, so I'll drop the TextRenderer field, its creation and initialization, the TextHeight constant, the active-state toggling, and the TMPro using that only served TextAlignmentOptions. The height becomes Mathf.Max(0f, Installations.Size.y). I use that one value both for the installations rect and for preferredHeight, so the two can no longer disagree. I could keep the text object and just never activate it, but that leaves dead setup and a string lookup for no purpose. I could also keep the boolean and hide the Installations object when it is empty. But with the height clamped to zero there is nothing to hide, and an always-active panel is simpler. The clamp still matters: without it the negative size from the empty case would reach the layout element. The class summary also needs to stop mentioning the fallback line.

Elsewhere, the localization entry for StarSystemPanel.DetailsSubPanel.NoInstallations probably becomes unused and should be checked and removed if nothing else reads it. A test should open a star system's panel and check two cases. For an uncolonised or empty system, the tab's preferred height should be zero and no "no installations" text should be on screen. For the home system, the installation cards should still appear.